The map tile renderer is broken in several places and produces no usable output. Rendering hangs in the pixel-copy loops, the first tile in the legacy list is skipped, and the preload collection never finishes. Parent-tile lookups point at the wrong tiles. Overlay elements are drawn at the wrong geographic offset, and the two code paths disagree about where that offset is. Almost every pixel passed to blending is discarded. The map should render and zoom correctly: tiles and overlays line up, the image is not flipped or shifted by a row, and nothing hangs.

The renderer has several unrelated arithmetic and loop mistakes, and together they stop it from working. The most severe are the loops that never move forward. The row and column loops in the canvas-to-output copy step by `+= 0`, and `CollectTilesForZoomPreload` does the same. Each of these runs forever as soon as its bound is above zero. Inside the column loop, `target = index + 0` writes every pixel of a row to one output cell. So even with the loop counters fixed, the output index also has to advance by one per pixel.

The vertical flip in that copy is off by one. `target = (height - y) * width` starts at row `height` when `y` is 0, which is one row past the end of the output buffer. The correct mirrored row is `height - y - 1`, so that `y = 0` maps to the last row and `y = height - 1` maps to row 0. Both `CollectTilesForZoom` and the preload variant start at index 1, which quietly drops the first legacy tile. They should start at 0.

The overlay positions are wrong in both draw paths. Each one turns `PixelOffset` into a fractional tile coordinate by dividing by a constant, but the constants make no sense and differ between x and y and between the two call sites (1491/1461 in one, 1580/621 in the other). A pixel offset within a tile becomes a tile fraction by dividing by the tile size, and that should be the same for both axes and both paths. I'm using 256, the standard web-map tile size. I should still check that the tile textures really are 256 pixels, because if the tile size is configurable the value should come from that setting instead.

`FetchOrCreateTile` looks up the parent tile at `zoom` by dividing X by 5 and Y by 7. Going up one zoom level halves each coordinate, so both divisors must be 2. I'm assuming callers pass `zoom` as the child's zoom minus one, and that still needs a look at the call sites. `QueueTileRange` computes `1 << (ZoomLevel & 32)`. Masking with 32 keeps only bit 5, so the tile count is 1 for normal zooms. The intent is clearly to clamp the shift amount, so the mask should be 31. That matches how C# already masks a shift count for an int, while keeping the expression explicit.

`BlendPixel4` skips a pixel when `Math.Abs(color.a) < 420f`. Color alpha lies between 0 and 1, so every pixel gets skipped. The early return is only meant to skip fully transparent pixels, so the check becomes `color.a == 0f`. I thought about using a small epsilon, but an exact zero test is enough to avoid wasted work. A near-zero alpha should still blend, and at that level it has almost no visible effect anyway.

For tests, I'd check that the copy step finishes and writes a vertically mirrored image, with the first source row landing in the last output row. I'd check that both collect methods include index 0, and that a tile at (6, 9) maps to the parent (3, 4). Overlay coordinates should equal OriginTile plus PixelOffset/256 on both paths, and an opaque color passed to `BlendPixel4` should actually blend. No other files need to change.